The transport model grid in the CMS back office lacks working server support. The grid cannot be filtered by manufacturer, name, cluster, address, transport type, sites, visibility or temporary unavailability on those sites, or creation period. The Address filter has nothing to suggest matching URLs. The edit form cannot save a model together with its visibility and temporary-unavailability flags for the site it is opened on, and it cannot create a new model. Editors need all of this to manage which models appear on which sites.

Today the TransportModel controller inherits the generic CRUD from EntityControllerBase. Its generic Put takes a TransportModelDto. That DTO only describes the model itself, so the edit form cannot use it for what the form actually sends: the current site id, the per-site visible and temp-unable flags, the back-office model id, and the "show number of places" choice as a YesNo value. The grid's filter also has no endpoint. The controller does not take a filter helper, and there is no endpoint for address suggestions.

For filtering I follow the pattern the other controllers use. I add a Filtered POST that passes TransportModelFilterDto to FilteredAs through an IFilterHelper<TransportModel, TransportModelFilterDto>. The query logic belongs in TransportModelFilterHelper, not in the controller. That helper reads per-site data through CurrentSitesData restricted to SiteIds, and it applies the date bounds only when PeriodType is BackOfficeCreate. The helper has to be registered for injection, so I still need to check the DI setup.

For saving, I hide the inherited Put with [NonAction] instead of changing its signature. The base behaviour stays intact for other callers, and a single UpdateTransport PUT accepts TransportModelEditDto. When Id is 0, a new TransportModel is created with CreatedOn set to now. This matters because the creation-period filter compares against CreatedOn. Otherwise the model is loaded, and if it is missing the endpoint returns NotFound. Name and Url are always overwritten. IsShowNumPlaces changes only when the enum is supplied, and BackTransportModel changes only when BackId is positive, so a partial form does not wipe those values. After the model is saved, if CurrentSiteId is positive, I look up the TransportModelSiteData row for that model and site. If there is none, I create it using a loaded Site proxy. Then I set IsVisible and IsTempUnable. The model must be saved first so that a newly created model has its Id before the query by model Id. Alternatively, I could map the edit DTO with AutoMapper, but the optional fields and the separate site-data row are clearer when set explicitly.

The address suggestions endpoint reads the search text from a header and decodes it, then returns distinct non-null Urls that contain it, capped at 50. A null text returns the first non-null urls without filtering by text. A filter DTO that leaves every field unset must still return the full list.

Tests should cover these cases. Creating a model with Id 0 sets CreatedOn and writes one site-data row. Editing twice for the same site updates that row rather than adding a second one. Leaving BackId at 0 or IsShowNumPlacesEnum null keeps the existing values. An unknown Id returns not found. Addresses returns at most 50 distinct urls. On the filter side, ExistsOnSite false excludes a model that is visible on one of the selected sites.